A rule's folder total goes wrong when the rule's unresolved-issues count is set again to the value it already has. Any such repeat assignment, not just an auxiliary on/off switch, adds or subtracts the rule's whole count from its folder. Folder totals should change only by real count changes, or when a rule actually switches between normal and auxiliary.

In the UnresolvedIssuesCount setter, when the parent is a folder, a valueDelta of zero is read as "IsAuxiliary just changed." The setter then moves the rule's whole m_unresolvedIssuesCount into or out of the folder total: it subtracts when the rule is auxiliary and adds when it is not. IsAuxiliary relies on this by assigning UnresolvedIssuesCount to itself. But a zero delta also happens whenever any other caller writes the same count again, for example a recount that finds nothing new. In that case the folder gains the rule's count again, or loses it, and the total drifts further each time.

I want to keep the self-assignment pattern because the folder arithmetic stays in one place. The change is to make the trigger explicit. IsAuxiliary sets a private m_isAuxiliaryToggle just before the self-assignment and clears it just after, and the count setter tests that flag instead of valueDelta == 0. A same-value write from anywhere else then probably falls through to the normal delta path and leaves the folder total unchanged. The IsAuxiliary comment also needs rewording so it no longer describes the zero-delta trigger.

A test should check three things. Setting a rule in a folder to its current count leaves the folder total unchanged. Switching IsAuxiliary on a rule with 4 issues takes 4 off its folder, and switching it back adds 4 again. After a toggle, a later same-value write does nothing.